Page and cell layout code is full of explicit (double) casts wherever a font size, spacing or padding value from raldevex_settings is assigned. These casts add noise and hide the settings' real types. Wanted: those assignments read cleanly without casts, with no change to how anything looks.

The login page assigns FontSize from raldevex_settings.page_fontsize_14 and page_fontsize_12 through a (double) cast. The cell and frame layouts do the same for Spacing and Thickness padding, using stacklayout_h_spacing, filecell_stacklayout_spacing, goalcell_stacklayout_spacing, frame_stacklayout_spacing and goalcell_stacklayout_padding_left. FontSize, Spacing and the Thickness constructor all take double. So the casts are either redundant or only there because the settings are declared with a narrower type. Either way, dropping them should compile, because int and float convert implicitly to double. The settings declarations probably still need a look, in case any are typed as decimal or something else with no implicit conversion to double.

I would rather remove the casts at every call site than add a wrapper or a new helper. That keeps the settings as the one source of the value. The edit has to cover every page and cell that casts these settings, not just this file. No runtime behaviour should change. The best check is a clean build plus a visual look at the login page and the goal, file and pending/draft cells, confirming font sizes and spacing match what they were before.